Finishing work at once for gold charges only for the resources the player lacks. The time the work would have taken is free, so an instant build, train, upgrade or research costs nothing extra for its duration. The game should charge gold for the remaining time as well, one gold a minute as configured. The tests, including the shipyard test for the frigate, must expect the new prices so that this pricing cannot silently drift back.

Today the shipyard's gold button prices the frigate at 10 gold, which is only the 1,000 iron it lacks at ConstInfo's 100 iron a gold. The comment in the test says outright that the build time is free because ConstInfo has no TimeValuePerGold. Once time is priced at a minute a gold, the frigate's two minutes add 2 gold. The button should then read 12, and the player needs 12 gold instead of 10 for the instant build to go through. So in this test I raise the seeded gold from 10 to 12, expect "12" under Button_ImmBuilt, and rewrite the comment to give both parts of the price.

The same rule shows up elsewhere. Short durations appear to round up to one gold, not down to zero: the carrier's 5 seconds, the research's 5 seconds and the grenadiers' 10 seconds each cost 1 gold. I should pin that rounding in tests, since it is the edge case most likely to break. The other tests therefore expect 6 instead of 5 for the carrier and the research, with 94 gold left instead of 95. The barracks button should read 1 instead of 0 and cost one gold. The missile helper needs gold seeded so that its instant builds can pay for their time. In the frigate test, giving exactly 12 gold also checks that the full price is enough and the button is not overcharging.